When both the source and target columns hold SQL Server XML, the comparer has no comparison of its own. Two XML values should count as equal exactly when they render to the same XML text, and as different otherwise, so that data-compare results are correct for XML-to-XML columns.

This comparer class does not override Compare. Sibling comparers already follow a pattern for it. The character-to-XML comparer renders the target through GetXML and streams the source via SqlSerializerStream using context.KeyValues, context.ValueObjects and the source/target offsets. I want the same kind of value-level check here, with both sides being XML. Streaming makes no sense when both sides can be rendered. So I render the source into textWriter1 from context.KeyValues at sourceOffset, and the target into textWriter2 from context.ValueObjects at targetOffset.

Differing charCount is an immediate Different result. Otherwise I compare charBuffer over charCount * 2 positions, because the sibling comparer indexes charBuffer by byte position and each UTF-16 char is 2 bytes. Two empty renderings compare Equal. Tests should cover:
- identical XML is Equal
- a one-character difference at equal length is Different
- unequal lengths are Different
- two empty values are Equal